When a game's store list offers all four stores (App Store, Play Store, Windows and Amazon), only three badges can be placed. The fourth link should also get a badge, so the badges sit four in a row, evenly spaced, in link order.

Today AddMobileBadges.Start sets up an offset table with room for only three horizontal positions: -0.6, 0 and 0.6, one per badge in link order. A list with a fourth store key, such as amazon, has no slot left, so the fourth badge cannot be placed in the row. I am growing the table to four entries and putting the fourth at 1.2, which keeps the 0.6 spacing. I am not recentring the row, because that would move the existing one-, two- and three-badge layouts that other tests probably already pin down. The row now extends further right, which is acceptable.

Update probably indexes the table by badge count or order, so it still needs a look to confirm nothing else limits the count to three. My test serves all four keys and checks that the Badges list ends with Btn_Appstore, Btn_Playstore, Btn_Win and Btn_Amazon in that order. It also checks that Btn_Amazon sits 1.8 to the right of Btn_Appstore, to three decimals.